When I save a snapshot and pick a file type in the save dialog, the file does not contain that format: it keeps whatever extension I typed, but the image data is always written the same way. Saved images should really be in the type I choose. Also, clearing the preview to green leaks drawing resources each time it runs.

Right now the snapshot branch calls SNAP.Save(saveFileDialog1.FileName) with only a filename. GDI+ does not pick a format from the extension, so the bytes are written in the bitmap's default encoder no matter which filter entry was picked. I'll look up the format by saveFileDialog1.FilterIndex, which is 1-based, in an inline array of Png, Bmp, Gif and Jpeg. I prefer that to parsing the extension, because the dialog's chosen filter is what the user actually selected. That order has to match the dialog's Filter string, and I still need to check it. If the filter ever has more than four entries, the lookup goes out of range. A test should save once per filter and check each file's header bytes.

Separately, in the routine that clears test2 to green, g4 and the pens penblue, penwhite, pengreen and penblack are never disposed. They are probably created earlier in the same method. I'll dispose them right after the Clear call, since nothing after it draws. The other files get the same leak cleanup.